Page numbers inserted into a report header do not follow the alignment passed to InsertNumPages. Asking for right-aligned numbering should give a right-aligned "1 / 1" header. FindReplace and its formatting overload also need to really substitute each tag match rather than only finding it. Reports must lay out and fill in as callers request.

Both InsertNumPages paths move the view into the current page header with SeekView and insert the page and page-count fields at the Selection. They take an AlignmentText argument but never apply it to the paragraph, so the header keeps Word's default alignment. I will set oWord.Selection.ParagraphFormat.Alignment from ReportFunctions.getAlignWF(AlignmentText) right after the SeekView call in both paths, before the fields go in, so the header paragraph takes the requested alignment. In FindReplace and its formatted overload, Find.Execute gets a replacement text but no Replace argument. Word then probably does not replace at all, while the method keeps calling itself as long as Execute reports a match. Passing wdReplaceOne replaces one match per round, and the recursion ends once the tag is gone. Each round still adds a stack frame.

The tests should check that the header ParagraphFormat.Alignment on oDoc is wdAlignParagraphRight after InsertNumPages(Alin.Right), while the saved text stays the same. They should also check that the font overload of setText leaves cell (2,2) in Arial.